The three-phase energy totals (active import, active export, and the two reactive totals) come out wrong when the per-phase raw counters are large. Their sum wraps around before it is scaled by MTN and MTP, so a meter near the top of its counter range reports a small or nonsensical total. The totals should reflect the true sum of the three phases.

Each total property adds three raw counters, such as AI1 + AI2 + AI3, then casts to float and multiplies by MTN and MTP. The existing comment says the counters are summed as uint. If that holds, the addition is done in 32-bit unsigned arithmetic. Once the three phases together exceed the uint range, the sum silently wraps, and the float conversion and ratio scaling happen only after that. Large cumulative counters therefore give a total far too low.

I want to widen the first operand to ulong so the whole sum is done in 64 bits. Three values that each fit in uint cannot overflow a ulong. Casting each operand to float separately would also avoid the wrap, but adding large integers as floats loses low-order digits before the sum exists. Summing exactly as ulong first and converting once keeps the result accurate. The same fix applies to the AE, RL and RC totals, and the comment needs to say ulong. A test should use counters near uint.MaxValue and check that the total equals the true sum times MTN times MTP, within float precision.